VersionHelper.ParseVersion returns null for text it cannot parse, such as "version", and throws if handed a null string. Its defaultMajorVersion argument is ignored on that path. Callers should get a usable Version built from the default major version instead of null or an exception.

Right now ParseVersion builds a default Version from defaultMajorVersion and then passes that same variable as the out argument of Version.TryParse. On failure TryParse writes null into it, so the default is lost. For non-numeric text like "version", the All(char.IsDigit) check is false and the method ends up returning null. A null input gets to versionString.All and throws.

I'll parse into a separate local and copy it into version only when TryParse succeeds. That way the default built up front survives. I'll put a null check ahead of the All(char.IsDigit) branch so a null string skips it. I don't need to touch the digits-only branch. The existing test that expects null for "version" has to change to expect new Version(0, 0). A test for null input returning the default would also help.